In the loop that ticks a row's checkbox when the user holds a matching authority, the single permission and the checkbox are named `Perlist`/`Ck_Perlist`, as if they were lists. That misleads readers next to `UPerlist`. Rename them so each name says what it holds, with no change in behaviour.

Right now the loop walks `UPerlist`, casts each entry to `UserPermissions` and compares its `AuthorityID` with the label text in `AuthoID`. When they match, it finds the `Ck_Check` control in the current item and checks it. The problem is only the naming. The local holding one `UserPermissions` is called `Perlist`, and the found `CheckBox` is `Ck_Perlist`. Both sit beside the real list `UPerlist`, so the reader has to work out which one is the collection. I'll rename them `Permission` and `Ck_Permission`, since each holds one permission and the checkbox for it.

The logic stays exactly as it is: same cast, same equality test, same control lookup, same assignment. Both names are locals scoped to the loop body, so nothing outside this block refers to them. It is still worth a quick search to make sure no other code in the file copies the old pattern and should be renamed too. No new test is needed. Existing behaviour, where a matching authority leaves the checkbox ticked and a non-match leaves it alone, should still hold.